Scanning a scale (weighed-product) barcode sometimes fails. Some such codes are rejected as unknown, with the error sound, even when the product exists under its 7-digit prefix padded with zeros. The decimal weight part can also misparse on machines with a comma-decimal culture. And if the box quantity field is not a valid number, the cart line ends up with zero quantity. Weighed items should be accepted and priced correctly whatever the locale.

Right now, after the existing lookups, any scanned code that doesn't match falls into the else branch. That branch plays error.wav if it exists. A weighed-item code carries the product in its first seven characters and the weight after that, so the full code never matches. I'll add one more branch before the error. When the code has at least 7 characters, it looks up GetProductByBarcode with the first seven characters plus "000000". If that returns anything, the code is treated as a normal barcode. The length guard keeps Substring from throwing on short input.

The weight fraction is built as "0." plus cant_zec_str. Decimal.Parse uses the current culture, so the dot is wrong under a comma-decimal culture. I'll pass InvariantCulture. Decimal.TryParse also sets qtty to 0 when it fails, which quietly multiplies the weight to zero. I'll reset qtty to 1 on failure. Tests should cover a padded-prefix lookup, a comma-culture parse, and an empty box quantity.